The TangentU property on UVTangentVectors declares its return type as a bare IPoint3. Now that the surrounding wrapper code is changing, that name may no longer clearly mean the Autodesk.Max point interface. The property should plainly return that interface so the wrapper keeps building and its public signature stays the same for callers.

TangentU casts the start of the native object to a Point3 pointer and wraps it in a non-owning Autodesk.Max.Wrappers.Point3. Its declared type is just IPoint3, so the compiler picks whatever that name means through the enclosing namespace and the using directives. The neighbouring wrapper files always write global::Autodesk.Max.IPoint3 in full. Here the short name probably now risks clashing with, or binding to, a different IPoint3. I need to check which types named IPoint3 are in scope to be sure.

I'll qualify the type as Max.IPoint3. It resolves through the enclosing Autodesk namespace and stays shorter than the global:: form. I still need to confirm that this file's namespace sits under Autodesk so Max binds to Autodesk.Max and not some nested Max. The getter body, the non-owning wrapper and the warning not to use it after the object is freed all stay as they are. Other bare IPoint3 uses in this class probably need the same look. A test should check through reflection that TangentU returns Autodesk.Max.IPoint3 and that the class still builds against its interfaces.